A test that opens the System Menu form and prints from it leaves a changed print setting behind. The form's Load changes session print settings, and only the multiple-screens one is put back afterwards. The blank-line-after-boxed-title setting stays changed, so later report tests can see different output depending on test order. Every print setting the test touches should be restored.

In this test I already set moddata.bmAlwaysUseDefaultPrinter and save moddata.bmMultipleScreens before showing FormSystem. The Finally block closes the form and then writes bmMultipleScreens back, because that flag leaking makes a print preview that closes at once cancel a report in other tests. The System Menu's Load probably also sets moddata.bmPrintBlankLineAfterBoxedTitle from the saved settings. Nothing restores it, so whichever test runs next inherits whatever value Load picked. A layout difference like an extra blank line after a boxed title would then show up in later report tests that compare printed text.

I am taking the same approach as for bmMultipleScreens. I save the flag into a local before the form is created and put it back in the Finally block, so it is restored even if the test fails. I am also rewording the comment so it covers print settings in general. Whether Load touches any other print flags still needs a look. The existing assertions on the PostScript text stay as they are.